When a named frequency study's settings are saved again, two things must hold. The study has to stay in the same input file under its name. Any prepared report document built from that input, found through its evidence record, has to be marked as no longer current. Otherwise a report can quietly present results computed under settings that have since changed. This behaviour needs test coverage.

The test already covers reading a named frequency study back by path, with its name, hash and stale/named flags. It also checks that reading it as a schedule study fails, and that deleting it removes it from the list but keeps the file. It does not cover re-saving an existing named study with new settings. That path matters for two reasons. The save should write back to the same inputPath rather than creating a new file. It should also invalidate any report document whose evidence refers to that input, so a prepared report is not treated as current after the model behind it has changed.

I'll extend the existing test instead of writing a new one, because the project, the input and its hash are already set up there. I create a document folder under reports/documents in the project directory and write an evidence.json into it. That file holds the project id and the inputPath, which is probably how invalidation matches documents to inputs; I should confirm that. Then I save with expectedInputSha256 set to the current hash, the same name and a full settings object. The test pins two things, the returned inputPath is unchanged and invalidated.json now exists in the document folder, and it updates the hash from the response so the later delete, which expects the current hash, still works.